In IconLoader, the ImageAttributes local is named SchwarzeBilder ("black pictures"). That name is German and suggests the object blackens images, but it only holds a near-no-op color remap. It misleads readers, so it should get a plain, accurate English name. Behavior must not change.

The loader builds an ImageAttributes with a single ColorMap. The map sends ARGB (165,165,165,165) to (165,166,166,166), and the attributes are applied while the image is drawn back onto itself through Graphics.FromImage. The comment there says other pixels are drawn back unchanged. So this object does nothing close to producing black images, and SchwarzeBilder gives the wrong idea of its purpose. I want a name that says what it is, imageAttributes, in line with the other neutral renames in this cleanup, such as rg becoming isValid and tlunittype becoming unitsOfMeasure.

I considered a name that describes the remap itself. I rejected it because the object only carries attributes, and the remap table already sits right next to it. The variable is local and appears in exactly three places, where it is declared, where it is filled through SetRemapTable and where it is passed to DrawImage, so all three must be renamed together. Nothing outside the method refers to it. No test is needed beyond confirming that the project still compiles and that loaded icons look the same.